Branded PDF export does not work on the Linux build. The font resolver looks only in the Windows Fonts folder for Segoe UI or Arial, so on a Linux machine it finds neither and throws, and no PDF is produced. Export should work on Linux using a sans-serif TrueType font that is commonly installed there, such as DejaVu Sans, Noto Sans, Liberation Sans or FreeSans. When no such font exists, the error should say which fonts to install. The Windows edition should keep its current Segoe UI and Arial behaviour.

Today CreateFontResolver always returns the WindowsFontResolver. It maps every family to a "regular" or "bold" face, so italic requests get the upright face. It then reads segoeui/arial or segoeuib/arialbd from Environment.SpecialFolder.Fonts. On Linux that folder does not hold those files, so GetFont always ends in a FileNotFoundException. The resolver logic is sound; only the place it looks for fonts is tied to Windows.

I keep the Windows resolver exactly as it is and move it to its own partial-class file that the Linux build leaves out. This file then creates a LinuxFontResolver. It resolves typefaces the same way, with two faces and italic folded into upright, but gets its font files from FontFiles.Find(bold). If there is no bold face, it uses the regular one, because many minimal installs ship only the regular weight. If neither face is found, it throws a FileNotFoundException that names the families it tries. I prefer one resolver per build, chosen at compile time, over a runtime OS check inside a single class. That keeps each path simple, and the Windows build carries no Linux probing. The build setup that excludes the Windows file, and FontFiles itself, still need checking against each other.

I also add a LoadLogo helper here. It returns null for an empty path, a file that does not exist, or anything XImage.FromFile cannot decode, SVG included. A bad logo then means a header with no image, not a failed export. Tests should check that a bold request with only a regular font present still returns bytes. They should check that a missing font gives the new message. They should check that LoadLogo returns null for a null path, a missing file and an SVG.